Each plugin test fixture (NortaVia, DPDA, CalnoRo and probably others) carries its own copy of the same harness. That copy builds a product collection, mocks the product host, the master-panel type factory and the support-panels model, loads the product DLLs, redirects the application's panel display, tracks forms to close them, and provides a recursive control finder. The copies have already drifted apart: some redirect the display in setup, some don't, and the finder is written differently. I want one shared harness that every plugin test uses, so fixtures stay consistent and new plugin tests are cheap to write.

Today the NortaVia fixture's SetUp creates a ProductInfoCollection and calls NodeCollectionManager.CreateInstance. It wires Moq mocks of IProductHost, IMasterControlPanelTypeFactory and ISupportPanelsModel so that loaded products land in the collection and master types land in a local _masters list, then runs DllLoader.LoadProducts over the test directory. TearDown closes and disposes everything in _forms and destroys the node manager. A private Show(FormProxy) and a static Find<T> sit alongside. The master test builds its master form by hand with Activator.CreateInstance and Assembly.LoadFrom on the type's DllName and AssemblyClassName, wraps it in a FormProxy, and shows it. It also installs its own IDisplayPanel mock and calls the protected OnDoubleClick through reflection.

The DPDA and CalnoRo fixtures repeat nearly the same code with small differences. DPDA's Show takes a Form and its Find casts instead of using OfType. CalnoRo registers the display in SetUp and guards against a null proxy. NortaVia only registers the display inside one test. That drift is the real cost here: it leaves behaviour differing between fixtures.

I'll move all of this into a PluginPanels class in a Tests.Common project. Its constructor does the node-manager, mock and DllLoader setup and always installs a display that shows each proxy it receives, keeping CalnoRo's null guard. It exposes Forms and Masters, offers Show overloads for both a FormProxy and a bare Form (DPDA passes `.Form`), and has ShowMaster(type, nodes), which does the reflection instantiation and FormProxy wrapping the master test does now. Close() disposes the tracked forms and destroys the node manager. I considered a base fixture class, but composition is lighter. It leaves each fixture's own SetUp/TearDown order alone, since NortaVia and CalnoRo create a node right after loading. Find and a DoubleClick helper become static members reached through `using static Tests.Common.PluginPanels`, so call sites stay short. Fixture-specific helpers like Click, Raise and Window stay where they are.

One subtle point is that the display is now always redirected. Because TeltaNexApplication.IDisplayPanel is static, a panel that opens another panel will show and track it in every fixture, which I think is the correct default. Close must also cope with forms that opened other forms during a test, since the list may grow while forms are being shown. I'll settle on the OfType<T>().Single() form of Find. It fails clearly when a name matches a control of the wrong type, where the cast version throws an invalid-cast error.

Along the way each fixture drops its Moq and Utilities.Products usings, loses its local lists and helpers, and gains a reference to the shared project. That project needs the Moq, NUnit and Foundation references that the fixtures carried before. In NortaVia, `_forms.Last()` becomes `_plugins.Forms.Last()`, and the master test calls ShowMaster and DoubleClick. Some now-unused usings, such as System.Reflection, probably stay for the moment.

The existing tests serve as the check. The mute assertions, the ITHD4 Master lookup by name with SupportedNodes containing 140, the MasterSourceConfigITHD4 window opened by double-clicking piInput2, and the SLM, tabbed and MEQ cases should all pass unchanged through the shared harness. A run of every fixture in sequence would also confirm that Close leaves no node manager or open form behind for the next test.